When the player dies and uses the dead pop-up to respawn, they get their items back with a black mark, but their stats are not restored. They come back carrying whatever state they died in instead of starting fresh. A respawned player should always return with full stats, and a blow on the island should hurt them again as normal.

The island tests should also switch between the building controls' tabs the way a player does, by tapping a tab. Today one test flips the panels on and off directly. The helpers that open the building controls should be usable from other test classes.

Both respawn commands in the die module leave the player's stats untouched: the free resurrection and the paid path that returns the corpse's items. They clear the die info and hand the storage back, but nothing calls a reset on PlayerStatsModule. The existing respawn test only checks three things: the die info is gone, five wood are back in the inventory, and the corpse storage no longer exists. So it never noticed that the player returns at the stats they died with. I'm adding the reset to both commands, not just the one the test goes through, so the free path can't drift.

To pin this down, the test has to wait until the respawned player actually exists. The Player tag points to a new object after respawn, so I run until it differs from the old one, allowing 10 for the wait, and then give one more frame so the stats have settled. The test then asserts health equals PlayerStatsModule.MaxHealth. Full health alone could still hide a player stuck in a dead or invulnerable state. So the test also damages the new player by 30 through its DamageReceiver and expects MaxHealth minus 30. The test name gains "AndFullStats" to match.

The building controls now have tabs, Furnitures, Builds and Removal, each a child under "Tabs" with a Toggle. Another test fakes a tab switch by activating and deactivating the panel objects by hand. That skips whatever the toggle itself drives, which is probably the current interaction and selection. A shared helper that finds BuildingShower and sets the named tab's Toggle to on goes through the real UI path. The removal test can then simply tap "Removal".

ChooseAFoundationBesideTheRaft opens the build controls and takes the first BuildUnitUI. If the controls open on a tab other than Builds, that pick is probably wrong or not yet ready. So it now taps "Builds" before the frame that follows. I'm also making it internal, because the new island jobs tests reuse it alongside TapTab and PlaceWithTheBuildButton, importing IslandWorldTests statically.